The fractional-level estimate for prestige upgrades is only right when the cost step CostTriOmega happens to be 5. For any other value, the affordable-levels figure is off, and zero credit at base 0 no longer gives 0. It should be correct for any CostTriOmega.

The method inverts a triangular cost sum. It takes the prestige credit plus CostTriOmega times triBase and solves the quadratic for the total level count, then subtracts 0.5 and baseLevel. If level k costs CostTriOmega times k, the total for n levels is CostTriOmega·n(n+1)/2. Solving that gives n = sqrt(ω² + 8ω·S) / (2ω) − 0.5. The constant under the root must therefore be CostTriOmega squared. The code hard-codes 5 * 5, a magic number that only matches when the field is 5. With any other value, the comment's own promise fails: zero credit at base 0 gives 5/(2ω) − 0.5 instead of 0.

I am replacing the literal with CostTriOmega * CostTriOmega, so the formula follows whatever the field is set to. The division by 2 * CostTriOmega is unchanged, so a zero CostTriOmega still breaks the formula.

A test should pin down three cases for several CostTriOmega values:
- Zero credit at base 0 returns 0.
- Credit equal to exactly the cost of the next whole levels returns that integer.
- A nonzero baseLevel still yields only the levels above it.